The helper class AidedBase, which holds shared purchase-dialog state and the request/JSON helpers, is declared in two files that disagree. One copy is internal, the other public, and several static members appear in both. As a result the project does not build, and a test assembly cannot reach the helpers. I want a single, consistent public AidedBase with each member declared once, so the app compiles and the helpers can be tested.

In this file AidedBase is a plain internal class. The other file declares a public class with the same name in the same namespace. Its summary says IsClickVerifyCode, OldPhone and OldDiscount outlive any single window, which shows those properties live there. This file also declares IsClickVerifyCode, OldPhone and OldDiscount, plus ApiIsTest, LogProt and HttpComboGA. The other file opens with a "日志对象初始化" member, which is probably the log port. So the two declarations clash on accessibility, and members are probably defined twice. I will mark both declarations partial and make this one public, because partial parts must agree on accessibility. I keep the public choice because tests in a separate assembly call GetHttpUrlStitch, GetHttpPatamenter, ReadJsonObjectKey and ReadJson. Then I drop the duplicated properties from this file. I will confirm that ApiIsTest and HttpComboGA really live in the other part before removing them. I also remove usings left unused, including the one for the UserControlView namespace.

Callers such as the price view model read AidedBase.OldPhone and AidedBase.OldDiscount, falling back to an empty string when they are null. They must keep resolving to the one remaining declaration. The tests should pin down several behaviours. URL stitching should join the base, the path and the query in order. An empty parameter dictionary should give an empty string. ReadJsonObjectKey should return scalars as text and an empty string for a missing key, an empty input or invalid JSON. A nested object should come back only when it was sent as JSON text. The shipped style file should load into StyleResource.